Today the person record spells out twice which loaded parts count: once to decide whether there are unsaved changes, and once to store them. The parts are addresses, communication entries, details, confidential and staff data, additional data and bank accounts, together with the rules for which of them are skipped. The two copies have to be kept identical by hand. If they drift apart, the person can report "unchanged" while an edit is still waiting, or report "changed" when saving would store nothing. I want a single definition of what gets stored, used by both, with the same saving behaviour as now.

Right now IsDirty is one long OR expression over the base record and every loaded part. Save walks the same parts in its own loops. Each loop sets the owner number on a part (PersNr, or PersID for bank accounts) and then saves the part if it is dirty. The filters are written out twice. Addresses and communication entries that are deleted are skipped. New communication entries with an empty Eintrag are skipped. New additional-data rows without a Typ are skipped. The details, internal data and staff parts are skipped when null. Nothing in the compiler ties the two copies together, so the next person who adds a part or tweaks a filter can easily update only one of them.

I'll put the selection into one private method that returns the parts Save stores, as one sequence of ts_DataRecord. IsDirty then becomes base.IsDirty plus "any of those parts is dirty". Save becomes "set owner numbers, then save every dirty part from that same sequence". To build the sequence, I start with the filtered addresses cast to ts_DataRecord, so that Concat infers the base type. The later lists should then join through IEnumerable covariance. The three single parts go in as a small array with the nulls filtered out. The order stays as it is today: addresses, communication, details, internal, staff, additional data, bank accounts. So if one part fails, the parts before it have been saved and the parts after it have not, exactly as before.

I could instead keep the loops and add a helper for each filter. That still leaves two places that must list every part, which is the actual problem. I could also give IsDirty and Save a shared list of lambdas, but that is heavier than a single enumerable.

Setting the owner number cannot stay inside the shared selection, because IsDirty must not change anything. So Save first sets PersNr or PersID on the parts and only then iterates. I now set it on every entry of each list, not just on the filtered ones. That is harmless: skipped entries are never saved, and it keeps the assignment simple. The one thing I should check is whether setting PersNr on a deleted or empty entry can itself mark it dirty in a way that matters elsewhere. For the parts that get stored, the number is set before they are saved, as before, because Save sets it before the foreach loop evaluates the lazy sequence. That laziness also means a part's Save must not add to or remove from the lists it comes from while the loop is running. I think the saves don't do that, but I should confirm it.

Bank accounts keep PersID rather than PersNr, and they are still included without any filter, as today. The details, internal-data and staff parts still get the number only when they are not null. The try block and the early return false with the message from the failing part stay the same. The summary comments also need updating so the list of parts is described only once, on the new method.

Tests should pin down that IsDirty and Save agree. A new, empty communication entry must neither make the person dirty nor be saved. The same goes for a typeless new additional-data row and for a deleted address. An edited part of each kind must make IsDirty true and be saved with the person's number, including for a new person who gets the number during base.Save. Bank accounts must receive PersID. When a part's save fails, Save must return false with that part's message, and the parts after it must stay unsaved.